When a force plate packet can't be processed, for example because byte 6 is zero, the failure is silently swallowed. The packet vanishes without a trace. Such failures should be recorded in the application log so dropped packets can be diagnosed, while packet handling continues as before.

The packet handler computes SampleRate as 10000 divided by data[6]. It then does the single- or dual-sensor processing inside a try block. Any exception, including the divide-by-zero from a zero byte 6, lands in an empty catch (Exception). The packet is dropped and the method still returns true. Callers keep treating the packet as handled, so nobody can tell when or why data went missing.

I want to keep that control flow exactly: the packet is still dropped and true is still returned. I'll capture the exception and send it to the logger resolved through IoC.Get<ILogger>(), with a short message and the exception attached. I'd rather not rethrow or return false, because that changes what callers see, and I can't confirm how they react. I'll also update the comment about byte 6 so it says the catch logs instead of absorbing silently. A test should feed a packet with byte 6 set to zero, assert that an error is logged with the exception, and check that the method still returns true.